Buff condition checks in the skill code test and clear the parameter flag with a bare number, 3698u, repeated in several places. The status display does the same with 136u. Nobody reading these checks can tell what the number means. The checks should use a named flag, with behaviour unchanged, so the condition-slot bits can be read and kept in step.

Today PassiveSkill tests the buff parameter flag against 3698u in three places. The first is the real-time condition path, which switches to subtractive mode with CHECK_WITHOUT_UPDATE when the bits are absent. The second is the basic-buff classification, which also looks at checkEffectiveCondition and IsCheckCondTarget. The third is the state-check path. ActiveSkill uses the same literal to decide when to call checkCondition and to clear the bits after folding in the boost rate. StatusSprite uses 136u, which its comment explains as 128 + 8, to skip buffs. The values mean nothing on their own, and a copy that drifts would silently change which buffs get condition checks.

I'm putting the masks on Buff, as Buff.ParamFlag.COND_CHECK and Buff.ParamFlag.PASSIVE_CHECK, because Buff already owns related flags like CHECK_WITHOUT_UPDATE. Inlining a comment beside each literal would not do, since the literals would still be copied around. The constants must equal 3698 and 136 exactly. They also need a type that Utility.tstFLAG, orFLAG and clrFLAG accept without widening or sign changes. That still needs a look, and so does any other place that uses either literal. A test should pin the two constant values and check that a buff with only some COND_CHECK bits set is still classed as basic and still gets its condition checked.